The interop interface declarations in the LanroLio namespace name their parameter and return types with partly qualified names such as LanroLio.body2, LanroLio.ModelDoc2 and LanroLio.Component2. Name resolution can go wrong if a nested namespace, type or member called LanroLio exists or is added somewhere it is in scope. These declarations should always bind to the top-level LanroLio types, so the interop surface builds the same way no matter what other names are around.

Right now the feature-data interface in this file declares IGetFeatureScopeBodies, ISetFeatureScopeBodies and IAccessSelections with types written as LanroLio.body2, LanroLio.ModelDoc2 and LanroLio.Component2. These sit inside namespace LanroLio. The C# compiler resolves the leading LanroLio identifier by searching outward from the current scope. If anything nearer is named LanroLio, such as a nested type, namespace or alias, that name wins. The declaration then breaks or binds to the wrong thing. Generated interop code is especially exposed to this because it copies whatever names the type library gives it.

The fix is to put the global:: alias in front of each such reference, for example global::LanroLio.body2, so lookup starts at the root namespace. I could drop the prefix altogether and write plain body2, since we're already inside LanroLio. But that is even more open to shadowing, and it doesn't match the fully qualified System.Runtime.InteropServices style these attribute-heavy declarations already use. The DispIdAttribute numbers, MarshalAs settings and ref parameters stay exactly as they are, so the COM signatures and marshalling don't change.

The same pattern shows up in the other interop files: face facet and edge fin methods, LinearPatternFeatureDataClass and its base list, and the bodies accessors on another interface. Those need the same treatment so the whole surface is consistent. The remaining files still need a pass for any leftover unqualified LanroLio. references. A useful check is a compile test that adds a conflicting nested LanroLio symbol inside the namespace and confirms everything still builds and binds to the top-level types.